Two problems when filling Word tables. Writing a cell whose text has no rich-text content throws a null reference instead of still adding the paragraph. Calling either AddRows overload on a table that already has rows puts the values into the existing top rows instead of the newly added ones. Both should work on partly filled tables.

In the cell-writing code, the early return for "field present but no text" reads pElement.PText.PRtb.Text directly. When PRtb is null, this throws before the paragraph is added. The catch block only turns that into a failure. The fix is to add a null check on PRtb ahead of the existing condition. With a null PRtb, the short-circuit skips the early return and the code goes on to add the paragraph and call WordLoaderCom.PasteTextToRange. I still need to check that PasteTextToRange copes with a null PRtb. If it does not, the catch block will still report a failure for that cell.

Both AddRows overloads start their row counter cnt at 1. That is only correct if the table is empty when they are called. Each loop runs tab.Rows.Add(beforeRow) and then probably addresses cells by cnt. So on a table that already has a header or earlier rows, the values land in row 1 and onward, and the new rows stay blank. Starting cnt at tab.Rows.Count + 1 points it at the first appended row. That holds only if beforeRow adds at the end. If it inserts rows earlier in the table, the index would still be wrong, so I should confirm how beforeRow is set.

Tests should cover three cases: appending rows to a table that already has a header row, calling AddRows twice in a row, and writing a cell whose PRtb is null.